The progress calculation in the installer's progress helper compares against a hard-coded 100 instead of the configured maximum. Progress should be clamped against MaxProgress, so a different maximum still behaves correctly. The misspelled local "previouslyProgress" should also read naturally.

The calculation splits MaxProgress into ExpectedCountOfResets + 1 equal segments. It adds the share from completed resets to the scaled current MSI progress, and only stores the result in _realProgress when it is in range. That range check uses a literal 100 rather than MaxProgress. If MaxProgress is 100 the two match, but that is a coincidence. Any other maximum would either drop valid values or let out-of-range ones through. Using MaxProgress ties the guard to the same constant the formula scales by. While here, I rename previouslyProgress to previousProgress, since the old name reads poorly.

The behaviour the comment describes stays the same: a value over the limit is ignored and the last in-range value is returned. A test should set a non-100 maximum, if MaxProgress can be configured, and check that values up to it are accepted and values above it return the previous value. Values exactly equal to the maximum must be accepted.